When an alarm arrives before the unit data has loaded, the incident shows its groups without names. The names only appear after the next alarm poll, which can be a long wait. The incident should show the group names as soon as the unit data is in, without waiting for another poll.

The Divera test currently expects anna to see "|27|+|Zug 1,Zug 2" because the second poll of last-alarm found the same alarm and updated the incident with the unit names. It then asserts that requests.log holds exactly two last-alarm requests at that moment. Once the names are filled in as soon as the unit data arrives, anna can see that line before the second poll happens. An exact count read right after the Expect then becomes a race: it can be 1 at that point, and it could be more later.

So I keep the anna expectation and rewrite the comment to say the names come from the unit data, while the next poll still finds the same alarm. The poll check becomes a wait. I use ChildProcess.WaitFor for up to 90 and count last-alarm?accesskey= matches in web.Printed, requiring at least 2. I read the requests from the fake server's printed output rather than the log file, which probably needs a look at how the web helper exposes it. The test should pin down two things. The names appear, and polling still reaches a second request, without depending on the order of the two.